Attaching a batch of markup entities that includes one already attached throws, but the entries processed earlier in the batch stay in the markup-to-type mapping even though no change record is written. The failed attach should leave the mapping exactly as it was before the call, so state and history stay consistent.

Right now the attach loop walks markupEntities and writes each one into markupEntityTypesByMarkup. When it reaches one that is already a key, it throws ArgumentException("MarkupEntity already attached."). By then the earlier entities are still mapped, and the MarkupEntityChange is never created. So the dictionary claims those markups are attached while nothing records it, and a later attach of the same markups would wrongly fail. I can keep the single pass and track which keys this call inserted, then remove exactly those before throwing. A separate validation pass would also work, but it would enumerate the input a third time. The comment already warns that the sequence is enumerated twice. Rolling back the tracked list avoids that.

The removal has to touch only keys added in this call, never pre-existing ones. That holds because an entity already in the map triggers the throw before it is ever added to the list. A markup repeated within one batch hits the same path: its first occurrence is added and tracked, so it is removed on rollback. A test should attach A, then attach [B, C, A] and confirm it throws, that B and C are not mapped, and that A keeps its original type. It should also attach [D, D] and confirm D ends up unmapped.